Several spots in the inspector's property code start from an empty attribute set by casting the literal 0 to PropertyAttributes. That reads as a magic number. The "no attributes" default should be written by its name so the intent is clear and consistent everywhere.

Two of the shorter PropertyFactory constructors pass (PropertyAttributes)0 to the full constructor. One constructor takes an editorId and the other leaves it null. The attributes getter in another class starts from the same cast. It then ORs in flags such as PropertyAttributes.ValueList when IsValueList() is true. The raw cast works, but it hides that this is meant to be the baseline flag value. It also invites someone to choose a different literal in one spot and not the others.

I am switching these sites to a named DEFAULT member of PropertyAttributes. I need to check that DEFAULT is defined and has the value 0. Otherwise the getter's OR-accumulation and every factory built through these overloads would start with extra flags. A test should construct through both short overloads and assert that the resulting attributes equal the empty set. It should also check that a value-list property comes out as exactly ValueList. I should search for any other remaining (PropertyAttributes)0 casts.